When the application runs under a locale that uses a comma as the decimal separator, such as German or French Windows, the line XML sent to QuickBooks Online carries amounts, quantities and unit prices like "12,5" instead of "12.5". QuickBooks then rejects or misreads those lines, so bills, purchases and journal entries can fail or post wrong values. Numbers in these request bodies should always be written the same way, whatever the user's regional settings, so the integration behaves identically on every machine.

The line builders in this file put numbers into the XML through `ToString()` with no arguments. That covers `amount` in the first builder, `rate` for `UnitPrice`, and `newAmount` in the builder near line 747, which first makes a negative amount positive. `quantity` is passed straight to `string.Format`. All of these pick up the thread's current culture, so on a comma-decimal locale a fractional value comes out with a comma. The XML that QuickBooks expects needs a period. The integer ids are not affected by the decimal separator, so I leave them alone.

I could switch the thread's `CurrentCulture` to invariant around the request code. That would change the culture for the host application as well, though, and it is easy to miss a path. Passing an `IFormatProvider` to each `string.Format` would also work, but here some values are concatenated and some are formatted, so the clearest option is to call `ToString(CultureInfo.InvariantCulture)` on every numeric value at the point where it goes into the XML. That means I have to make sure `System.Globalization` is imported in this file. The sibling builders for bills, journal entries, deposits and sales items get the same treatment with the fully qualified name, and the comments there that say numbers use the current culture have to be updated so they stay accurate.

The `> 0` guards on `Amount`, `Qty` and `UnitPrice`, and the sign flip for `newAmount`, stay as they are, so only how the digits are written changes. A test should set `CurrentCulture` to something like de-DE, build a line with a fractional amount, quantity and rate, and check that each element holds a period-separated value. It should also check that zero still leaves the elements out.